Scene names such as "playScene", "mapScene" and "homeScene" are typed as raw strings at every navigation call in the button controller. A typo or a renamed scene only shows up at runtime when a button fails to load anything. Scene names should be defined once and referenced from there, so that mistakes are caught early and renames happen in one place.

Right now ButtonActionController sends players to other scenes by passing string literals to goNextScene. The stage and endless handlers pass "playScene", MapScene and SelectMap (for GameMode.Stage) pass "mapScene", and HomeScene passes "homeScene". The same literal appears in several methods, and probably in other scripts too. Nothing checks these strings against the real scene names, so a misspelling compiles cleanly and only fails when the scene load runs.

I'll point every call at a shared set of named values: play, map and home. goNextScene keeps its string parameter, so these are probably string constants rather than an enum; an enum would mean converting to a string at each call or changing the method signature. The values have to match the scene names exactly as they are registered for loading. Any other scripts that still hard-code these names need a look so that they use the same definitions. A test should confirm that each button path still loads the correct scene, including the SelectMap branch that falls back to HomeScene for non-stage modes.